Typing in the translation editor under Mono breaks after BackSpace or Delete. Once a character is erased, especially the last one on a line, the editor can stop painting until the program restarts, or the next colour change fails. The colouring of typed characters can also go wrong. Typing, erasing and retyping should behave as on .NET Framework: the text ends up as typed, every character keeps its colour, and the editor keeps painting. This is the main place users work, so it has to hold up under ordinary editing.

The editor colours each character in its KeyPress handler, before the character goes in. It also does work in KeyDown. Under Mono, the colour set for the next character is kept as an empty tag in the RichTextBox's document. BackSpace and Delete can leave such tags past the end of the line's text, and painting then fails, or leave the caret on a dropped tag, and the next colour change then fails. The fix belongs in the editor control: skip colouring for control characters, and tidy the caret line's trailing empty tag before each key. This test class needs a test that reproduces the real sequence, so the failure cannot come back quietly.

Setting ed.Text or calling the handlers directly would skip the path where the problem lives. So I plan a small Send helper. It invokes RichTextBox's non-public WndProc with WM_KEYDOWN (0x100) and, when there is a character, WM_CHAR (0x102). That way KeyDown, KeyPress and the control's own insertion all run as they do for a real key. After each key it draws the editor into a bitmap with DrawToBitmap, because the painting is what breaks. I am choosing reflection over SendKeys because SendKeys needs focus and a message loop, and would be unreliable in a test run.

The test clears the editor and types a sentence. It then presses BackSpace six times and does Home plus Delete to remove the first character. Next comes End plus Delete, which is a Delete at the end of the line with nothing after the caret, the case that used to leave tags behind. A further BackSpace follows, then "12" typed. It pins the exact text, "pen the do12". It also pins each character's SelectionColor name; the spaces are expected as DarkGreen and the rest as in the test. The check skips the final character, because Mono reads the last character's colour from the one before it, and I note that in a comment.